The audio component reads and writes its recordings in the wrong format. Every place that builds a RawSourceWaveStream, a WaveFileWriter or a BufferedWaveProvider over the in-memory wav stream uses NAudio's default WaveFormat, which is 44.1 kHz 16-bit stereo. The dictation audio is 16 kHz 16-bit mono. As a result, positions, lengths and rewind/fast-forward seconds are computed from the wrong byte rate, and playback and saved files are wrong. All of these paths should agree on 16 kHz, 16-bit mono.

Today, when m_rawSource is null, the load, Rewind and FastForward paths in this file create it over m_memWavStream with a plain new WaveFormat(). A comment near the first of these spells out what that means: the bytes are read as 44.1 kHz 16-bit stereo, 176400 bytes per second. Every seek by seconds, every Position == 0 check against a second-based step, and every length shown to the user depends on AverageBytesPerSecond. If the data is really 16 kHz mono, those figures are off by a large factor, so rewinding by a number of seconds jumps much too far or lands off the sample boundaries.

One fix would be to carry the format of the loaded file into each of these constructors. The code does not do that anywhere, though. It builds the format inline, and the recording side (the writers and buffered providers) makes up its own format too. What matters is that the reader and the writer over the same m_memWavStream agree. So I will use new WaveFormat(16000, 16, 1) everywhere the default is built now: in this file's four lazy constructions, and in the related files for the writers, the BufferedWaveProvider for boost, the f1 locals in LoadWaveFile and ReloadFile, and the buffer-length calculation in the data-available handler. The comment that quotes 44.1 kHz and 176400 bytes per second will go stale and should be checked and brought up to date. Any other hardcoded byte-rate figures elsewhere probably need a look too.

A test should record or load a known 16 kHz mono clip and check that m_rawSource.TotalTime matches its real duration. It should also check that a one-second rewind moves Position by 32000 bytes, and that a saved file's header reports 16000 Hz with one channel.